After a reception grading inspection is completed, the stored grade outcome reads as Passed or Failed. The storage status should use Accepted and Rejected instead, so the recorded result matches the business vocabulary for whether graded goods are taken into storage.

When an inspection completes, the grading method sets Status to ReceptionGradingStatus.Graded and copies the command's Grade into InspectedGrade. It then maps the command's boolean GradingStatus onto GradeStorageStatus, where true gives Passed and false gives Failed. The need is one of naming. The storage decision is about accepting or rejecting goods, so the enum values are probably being renamed to Accepted and Rejected. Once that happens, this assignment must use the new names or it will stop compiling.

I am keeping the boolean mapping exactly as it is, with true giving Accepted and false giving Rejected, and updating the comment to match. Other places that use the old enum members, such as persistence mappings, DTOs or stored string values, still need a look, because saved rows may hold the old names. A test should check that a true GradingStatus gives Accepted, a false one gives Rejected, and that Status still becomes Graded.